The routine that finds the TITLE cell and computes the image corners in the MicroStation drawing carries clutter. It has two locals, the active design file's full name and a maximum-length value, that are assigned but never read. Numeric assignments to the corner points also carry redundant double casts and constant arithmetic such as 0 + 10. Please tidy this so the code reads plainly, without changing which corners are produced, with or without a TITLE cell.

The method connects to a running MicroStation session and sets pt1 and pt2 to fallback corners. These form a 10 by 10 square with pt1 at the origin and pt2 at (10, -10). It then scans cell headers for the TITLE cell and, once found, offsets the corners from the cell origin before breaking out. Along the way it stores MSApp.ActiveDesignFile.FullName in currentfname, and it stores org.Y minus the cell range's high Y in maxLen. As far as this method goes, neither variable is read again. Every coordinate is also wrapped in (double) casts over values that are already double or are integer literals that widen on their own, and the fallback uses 0 + 10 and 0 - 10 where 10 and -10 say the same thing.

I'll drop both unused locals and their assignments, and write the coordinates as plain literals and sums. Removing the FullName read does mean one fewer COM property access, but it only read a value, so no visible behaviour should change. Likewise the cell-range read for maxLen goes away. The casts are implicit conversions, so pt1 and pt2 keep the same values: (0,0,0) and (10,-10,0) in the fallback, and org plus the 2.6/20.9 and 9.4/14.1 offsets when a TITLE cell is found. A test should confirm both paths still produce exactly these corners. I should also check that nothing else in the method needed those names.